Two screens misbehave once rows have been deleted in a subsystem. Renaming an object by case only (for example "temperature" to "Temperature") should just update the name, even after its descriptor, display and default rows were deleted. The object list for a HART command row should show only the subsystem's remaining objects. An object whose count is blank should be treated as having no index, so it offers no index attributes. Tests should cover both cases.

When an object is renamed with only a change of case, the code walks the descriptors, defaults and display tables and compares each row's "object" with the new name. It reads that column without checking RowState. A deleted row's current values cannot be read, so the rename probably throws once any related row is deleted. The loop that fills the object combo for a command row walks the subsystem's "objects" table the same way, so deleted objects cause the same trouble. That loop also decides whether the chosen object has an index without checking whether its count column (dr[4]) is blank.

The simplest fix is to skip rows whose RowState is Deleted in each of these loops. I could work on DataViews over CurrentRows instead, but the loops index rows directly and assign back into them, so a state check changes the least. For the index attributes, I only add them when dr[4] is not empty after trimming. A blank count then means no index.

The tests should check two things. First, after temperature's related rows are gone, editing objects row 3 to "Temperature" sets the value. Second, I blank the count of a T_UINT16 object in Pump_objects.csv, delete objects row 2, select the Hart page, bind cmd_def and move to cell (0, 4). The object combo should then list exactly speed, setpoints and temperature, and the attribute combo should be empty. Comparing the items needs System.Linq's Cast.